The drag-to-rotate scripts keep the player's current turn rates in two private fields named `maxX` and `maxY`. Those names read like upper limits. They sit right next to `maxRotateSpeed` and `minRotateSpeed`, which really are the limits. In fact the fields hold signed rates that build up from drag deltas and drive the rotation every frame. This makes the clamp and `Update` logic hard to follow.

The rates should have names that say what they are. This applies to the player drag script and to the drag test script. Game behaviour must stay exactly the same.

Right now `PlayerDragCode` adds each drag's `eventData.delta.x` and `delta.y` into `maxX` and `maxY`. It then clamps each one to the range `minRotateSpeed`..`maxRotateSpeed`. In `Update`, while dragging is allowed, it yaws `localPlayer` by `Time.deltaTime * maxX * speeds` around `Vector3.up`. It pitches the first child by the same kind of product with `maxY` around `Vector3.left`. Both values go back to zero in the method that turns dragging off and in `SetCanDrag`. They are signed rates that persist between drags, not maxima.

The confusion comes entirely from the names. A line such as "`maxX` greater than `maxRotateSpeed` gives `maxRotateSpeed`" looks like one limit being compared with another. The surrounding comments have to explain that `maxX` is really a rate. A name built from the same vocabulary as `maxRotateSpeed`/`minRotateSpeed` makes the clamp read naturally: a rotate speed bounded by the min and max rotate speed. So I'll use `rotateSpeedX` and `rotateSpeedY`.

I could fold the two floats into one `Vector2`. I could also replace the nested ternaries with `Mathf.Clamp` while I'm in here. I'm choosing not to. Either one would turn a rename into a logic edit. I want this change to be purely mechanical, so that anyone reviewing it can confirm nothing about the rotation changes. The comments that mention the old names get rewritten to use the new ones. I'm keeping what they say about accumulation, the absence of decay, and the example of 320 giving 6.4 degrees per second.

`DragTest` has the same pair of fields with the same meaning. It uses them in its own accumulation branches, its clamp, `DisableSelf`, and `Update`, and its comments refer to them too, such as the `maxX * speeds` rate example. I'll rename everything there as well, so the two scripts stay parallel and nobody meets `maxX` in one and `rotateSpeedX` in the other. Both fields are private, so the compiler will flag any reference I miss inside each class. They are probably not serialized, since they are plain private fields, so no scene or prefab data should depend on the old names. That is still worth a quick look for any serialization attribute before I finish.

Since behaviour must not change, a test should pin down the observable results. It should feed a fixed sequence of drag deltas and check that the stored rate accumulates and is clamped at both bounds. It should check that `SetCanDrag` and the disable path zero the rates. It should also check that one `Update` step rotates the player and its child by the expected angles for a given rate and `deltaTime`. Running the same checks against `DragTest`, including `DisableSelf` clearing the rates, covers the other script.